The table-edit writer, along with the neighbouring code that opens the MSI database, gives the same things different names from method to method. The open database is called dbMod, dbOpen or session, and views are called folMod or fol. These names say nothing useful and make the COM handling harder to read and review. The wanted outcome is consistent, descriptive names (the database as db, views named for their purpose) with no change in behaviour.

ApplyTableEdits takes the open database as a dynamic parameter named dbMod. For each table that has a CreateSql and at least one added row, it opens a view on that SQL and executes it. Any failure there is swallowed, and the finally block closes and releases the view, which is held in folMod. It then runs each generated statement through its own view, named fol, and does not catch failures, so one failing statement stops the remaining edits. None of these names says what the thing is, and "fol" and "folMod" are simply unclear. I'm renaming the parameter to db, the create-table view to createView, and the per-statement view to view. I'm not restructuring the code, because the point is readability with identical behaviour.

Inside the method the parameter is only used positionally, and C# callers pass it by position unless they use named arguments. I still need to check that no caller passes dbMod: by name, since that would break compilation. The comment that explains why the create view is declared outside the try has to use the new name. The same convention applies to the other methods that open the database, such as ReadFileAndMediaState and SequenceMergedFiles, so that db means the same thing everywhere. No new tests are needed. Existing tests that apply added, changed and deleted rows should pass unchanged, and that confirms the renames changed nothing.